When the 120-card result animation finishes, the final result sometimes stays on screen far longer than it should. Frames that were queued while the result was being shown still run afterwards, and each one keeps the screen for about five more seconds. The result should appear once and close after a single hold. The other result-animation forms (120 digits, Ralnotro, 2-digit) show the same problem and need the same outcome.

Each tick queues a call to ShowResultAnimation, which advances AnimationTime and redraws random values. Once AnimationTime reaches 9500 it takes the final-result branch: it writes the real DrawNumber and the card image and then holds the screen. The method's only guard is IsDisposed, which covers frames that run after the form has closed, as Mono does. While the result is held, though, the form is still open, and the DoEvents call later in the method (which the comment refers to) runs the frames queued meanwhile. Each of those frames also finds AnimationTime past 9500, enters the result branch again and adds another hold of about five seconds.

Stopping AnimationThread would not help, because those frames are already queued, and the IsDisposed check cannot catch them. I will add a private ResultShown flag and set it as soon as the result branch is entered, before DoEvents runs. The entry guard becomes IsDisposed OrElse ResultShown, so any frame that arrives later returns at once. The sibling forms get the same flag and guard. A test should check that a frame after the first one with AnimationTime at or above 9500 exits without changing the labels and without adding another hold.